A paired screen that carries the screen cookie is treated as a phone by the remote's own device routes (/me, /forget), because the screen lookup returns the same remote device record. Screens should still count as paired for the guards, but the phone routes should not take them for phones.

Today ScreenAccess.Screen reads the screen cookie and, while the remote is enabled, returns whatever RemoteService.Authenticate yields for the token. That is the remote's own device object. So anything that checks the result by type sees a remote device. The summary I'm writing for the new type says the /me and /forget routes don't take a screen for a phone. That is probably a type match on the remote device there, and I still need to look at how they identify the caller.

Rather than touch those routes or add a flag to the device, I'll wrap the authenticated device in a small record that holds just its Id and Name. Callers that only test for non-null keep working. A missing cookie, an unknown token or a disabled remote still give null. A test should pin down that a screen cookie hitting /me or /forget is not treated as a phone, and that Screen returns null once the remote is disabled.